The AutoCAD integration code casts values to interfaces they already have. The project's Label is read through an explicit ILabeled cast when setting up the Save As dialog. The current project is cast to IDomainProject before being passed to the selection-set add and remove calls. These casts add noise and hide the real types. The code should read plainly, with no change in behaviour.

In the Save As dialog setup, the file name comes from `((ILabeled)aiproject).Label`. In the selection handling, both `AddToDomainSelectionSet` and `RemoveFromDomainSelectionSet` receive `(IDomainProject)...DomainManager.CurrentProject`. My reading is that `aiproject` probably exposes `Label` directly, and that `CurrentProject` is probably already typed as something the selection-set methods accept. If so, the casts are redundant. They mainly make readers wonder whether a runtime conversion is needed. I still need to confirm both types in the project. If `Label` is only an explicit interface implementation, or if `CurrentProject` is a wider type than the parameter, dropping the cast will not compile, and I would have to keep it. The compiler checks this for me, so a clean build tells me whether the casts can be dropped at all. I will also check that dropping the casts does not send either call to a different overload.

I am leaving the `as HmIDCollection` casts alone. They convert hash entries of unknown type on purpose, and the comment says null is passed on when the entry is missing. A cast on an already-typed reference only does an identity check, so removing it changes no behaviour. A test would only need to confirm that the Save As file name still equals the project label, and that select and deselect still reach the domain selection set with the current project.